The test script language has no way to take an enemy's decay or arming state away, and no way to turn an enemy around. Scenarios that depend on an unarmed enemy, or on hitting one from behind, cannot be written. Test scripts need both verbs, each aimed at a named spawned enemy.

Script's command switch sends most verbs to World, and the enemy argument is looked up in _enemies by its id in a[1]. The verbs that work on a spawned enemy include despawn, setup, shoot, melee and shotgun. Nothing yet can unarm an enemy or change which way it faces. So tests for the new kill-credit and enemy-bar behaviour that probably depend on those states have no way to set them up.

I'll add "unarm" next to setup and "turn" next to aim, each taking one id. They forward to new World methods, UnarmDecay and TurnAround, which must be written in the stub World with their real effect there. Like the existing verbs, they index _enemies directly, so an unknown id throws, and that is fine for a test script. A test should spawn an enemy, run each verb, and check the resulting state, for example that a hit after "turn" registers as coming from behind.